The AddService dialog no longer builds. It still uses the old enum member names: ServiceStartup.Automatic and AutomaticDelayed, ServiceStatus.Started, and BPARuleType.ServiceCheck. The shared ENUMS names have since changed, and the main forms and the service-check module already use the new ones. Editing an existing service rule should preselect the right startup and status entries again. Saving a new service rule should produce a rule of the service type that the analyzer and rule editor recognise and evaluate. The combo index mapping must not change.

Right now AddService maps PassBackBPA.ServiceStartMode and ServiceStatus onto the CBEStartup and CBEStatus combo indexes when it loads. sbSave_Click maps those indexes back when saving. The startup order is Automatic, Automatic (delayed), Manual, Disabled, and status is 0 for started and 1 for stopped. Both directions use enum members that the other code has moved away from. frmAnalyzerMain, frmMain and ServiceChecks now use ServiceStartup.Auto and AutoDelay, ServiceStatus.running, and BPARuleType.Service. The analyzer dispatches service rules on BPARuleType.Service to ServiceChecks.GetServiceStatus. A saved rule typed ServiceCheck would either fail to compile or fall through unchecked.

The fix is to rename each reference in place: Automatic to Auto, AutomaticDelayed to AutoDelay, Started to running, and ServiceCheck to Service. The index positions stay as they are, because the comment warns that the load mapping and the save mapping must mirror each other and follow the item order. Manual, Disabled and Stopped probably keep their names, since the other forms still refer to them. I still need to confirm that against the ENUMS definition. I'm not reordering or restructuring the Select Case blocks, because the other forms rely on the same index convention.

The other dialogs, AddRegistry, AddINI and addTask, probably need the same renames to match RegistryDword, INISetting and ScheduledTask. I still need to check them. A test should round-trip a rule through AddService for every startup mode and both statuses, and check that the loaded indexes match the saved values. It should also assert that the saved type is BPARuleType.Service, so that frmMain opens the rule in AddService and the analyzer evaluates it.